The Oracle 8 data store does not fill in timestamp columns. When an entity with a timestamp field is inserted or updated, the database's current time is never written. This happens because the store reports no timestamp function at all. Oracle 8 has no TIMESTAMP type, so these columns are DATE columns, and they should get the database server's time on every insert and update, as the other stores do. The Oracle 8 code also still uses the old name for the one-table-per-type inheritance mode, and it needs to follow the current name so it keeps building and behaving correctly.

Today `GetTimestampFunction` in the Oracle 8 store returns `string.Empty`. Whatever builds the insert and update statements probably takes that as "no database-side timestamp". The result is that a timestamp column is either left out or left to whatever value the client sends. The Oracle 8 builder makes these columns as DATE, because Oracle 8 lacks TIMESTAMP. So the function I return has to produce a DATE. `SYSDATE` does that, and it reads the server's clock, which is the point of a database-set timestamp. I am not reaching for `SYSTIMESTAMP` or `CURRENT_TIMESTAMP`: those are Oracle 9 features and would fail on an Oracle 8 server. A short comment at the return should say why it is a DATE.

One edge case I accept is precision. `SYSDATE` only resolves to whole seconds. Two updates within the same second give the same value, so anything that relies on the timestamp changing between writes is weaker here than on Oracle 9. That is inherent to DATE, and I still need to check whether optimistic concurrency compares this column. I also need to confirm that the callers simply splice the returned text into the SQL, with no quoting and no parameter, the same way the other stores' functions are used.

The second part is mechanical. Every multi-table join in this file checks the definition's `Inheritance == EntityInheritance.Multiple`. That covers the column table lookup, the ancestor tables added to FROM, the selects (one of which joins ancestors only in its full form, not key-only), and the child collection query. The inheritance enum's one-table-per-type mode is now named `OneTablePerType`, so each of these checks must use that member. Left alone, the file would either fail to compile or test the wrong mode. The logic of walking `ParentEntityStorageDefn` and joining on equal key columns stays exactly as it is. Only the condition's name changes. I should grep the rest of the Oracle 8 code, and the persisters beside it, for any remaining `Multiple` references.

Beyond this file, the Oracle 8 builder is what creates the DATE columns and the sequence-plus-trigger for keys the database generates. The timestamp function only makes sense together with that DATE column type. There is no Oracle client available to run against, so the checks go through stores whose connection records statements instead of sending them.

A test should build the insert and update commands for an entity with a timestamp field on the Oracle 8 store. It should assert that the timestamp column gets `SYSDATE` in both. It should also assert that an entity using one-table-per-type inheritance still selects from the ancestor tables joined by key. That pins both the new function text and the fact that the renamed condition still triggers the joins.